The EDO repository does not know many of the document types that counterparties and exchange operators actually send. These include several generations of invoice, UPD and correction formats, cancellation and annulment letters, clarification notes, unstructured documents, and some operator-specific names. Documents of those types cannot be classified or stored under a proper type today. We want every one of these type names recognised by the document-type enumeration, each with a fixed numeric value that never collides with the codes already in use, so records stay stable once they are persisted.

The document-type enumeration in LANBEREL.Edo.Repository.Enums is maintained by hand. Its tail ends with SvISRK = 235, which carries a [UIFilter] attribute. Anything an operator sends under a name outside that list has nowhere to land. A sibling enumeration, for the statuses or transaction kinds attached to documents, stops at SendConfirmTitleCustomer = 57 and has the same gap. Both need to grow together, because a new document type usually arrives with its own set of notices and confirmations.

The names I need to add are the external identifiers exactly as they arrive: Acceptance, CorrectionInvoiceVAT2019, UPD_1175014_501, XmlInvSellerRev2_995MChD and so on, plus one Cyrillic name. C# accepts that Cyrillic identifier, so I keep it verbatim rather than transliterate it. If I transliterated, anything that matches enum names against incoming strings would stop matching. I also keep pairs that differ only by case, such as INVOICE and Invoice. They are distinct members in C#. However, any Enum.Parse or TryParse call with ignoreCase set would pick one of them arbitrarily. I need to find the mapping code and confirm it compares case-sensitively.

For the numbers, continuing from 236 is the obvious move, but the hand-curated range should stay free to grow. I would also rather make it clear at a glance which values belong to the imported catalogue. So I start the new block at 33554433, which is 2^25 + 1, and number the block sequentially. That fits in int32. I still need to confirm the enum's underlying type is not narrower than int, and that the enum is not marked [Flags], where a 2^25 base would be read as a bit. Inside the block, a few positions stay empty: 33554476, and 33554484 through 33554486. I am deliberately not closing those gaps by renumbering. Each remaining name keeps the value its position gives it, so the catalogue and the persisted integers line up, and any entries later settled for those slots can take them without shifting anything.

The new members get no [UIFilter], [EnumDescription] or [StringValue] attributes. They will therefore probably not appear in UI filter lists. Anything that calls a description or string-value helper on them may get a fallback or a null. I need to check how those helpers behave on a member without attributes. The attributes should be filled in later for the types users actually pick in the interface. In the sibling enumeration the new entries simply continue from 58 with plain sequential values. That range is still small, and those values do not need to be separated the same way.

Beyond the two enumerations, other places still need a look. These include any switch or dictionary that maps operator type strings to enum values, any database lookup table or seed data keyed by these integers, and serializers that write enum names rather than numbers. The Cyrillic name should survive serialization and storage collation unchanged. Also, ConfirmationCancellation and RejectCancellation now exist in both enumerations. That is harmless, since they are separate types, but it is easy to confuse in code that uses both.

A test should pin each new member to its exact integer, so an accidental reorder fails loudly. It should assert that all values in the enumeration are distinct and that none of the new ones falls in the existing low range. It should check that Enum.Parse round-trips every name case-sensitively, including INVOICE versus Invoice and the Cyrillic member. It should also confirm that the unused slots stay undefined according to Enum.IsDefined.